Three problems in the OTA update flow. A cancel during the reboot to bootloader ends as an unknown error instead of a cancellation. After the reboot, the update carries on without waiting the configured delay after disconnect, so the connect-delay phase is never reported. Stack and application images are started with their image-type bytes swapped. Each of these should behave as documented.

The reboot block in RebootToBootloader ends with a blanket catch (Exception ex). It logs the failure and rethrows OtaFailureException(UnknownError). That also catches the OtaFailureException(Cancelled) thrown inside the same try, and any OperationCanceledException, so a user cancel gets reported as UnknownError. The comment there admits it. I can narrow the catch with a filter that skips OtaFailureException and OperationCanceledException, so cancellations pass through untouched while the finally block still runs. The other option is catching and rethrowing each type, which is noisier. A test should cancel on the EnterBootloader progress event and expect an OperationCanceledException, a Cancelled failure, and the device not left in the bootloader.

After RebootToBootloader returns, the update goes straight to CheckCancellation. I want it to report OtaStatus.ConnectDelay and wait dfu.Options.DelayAfterDisconnect. Waiting on cancellationToken.WaitHandle instead of sleeping lets a cancel cut the delay short, and the CheckCancellation that follows then throws. A test should check that ConnectDelay comes right after EnterBootloader and that the elapsed time is at least the configured delay. Separately, the OTA_START write sends 0x10 for Stack and 0x11 otherwise. The comment says image type 1 is stack and 0 is application, so the ternary needs swapping. Tests should assert ImageType 1 for a stack file and 0 for an application file.